The COM proxy class in the ProxySDKv10 namespace exposes productName and messageCaption only as raw accessor methods: get_productName, set_productName, get_messageCaption and set_messageCaption. Managed callers cannot use ordinary C# property syntax such as obj.productName = "x". They have to call the special-name methods directly, which the compiler discourages or rejects. Both members should appear as normal read/write string properties named productName and messageCaption. They must keep their dispatch ids 1 and 2 and the same BSTR marshalling and internal-call behaviour, so existing COM interop keeps working.

Each of the two members is declared today as a pair of extern virtual methods with SpecialNameAttribute and InternalCall. For productName, the getter returns a string marshalled as BStr, and the setter takes an In, BStr-marshalled string parameter named pVal. Both methods carry DispIdAttribute(1). messageCaption follows the same shape under DispIdAttribute(2). The doc comment on messageCaption already speaks of a "shared-id rule", meaning the getter and setter share one dispatch id. Because the metadata holds only methods and no property, C# consumers see accessor methods instead of a property they can use naturally.

The fix is to turn each pair into a single public virtual extern string property. It keeps one DispIdAttribute on the property, with id 1 for productName and id 2 for messageCaption. That one id expresses the shared-id rule directly, where today the same id is written on two separate methods. The compiler emits get_ and set_ accessors marked specialname, so SpecialNameAttribute no longer needs to be written by hand. I considered keeping the methods and adding a wrapper property. I rejected it because it would duplicate members and could give the COM binder conflicting names or ids.

The marshalling has to move onto the accessors exactly. On the get accessor I use return: MarshalAs(BStr) together with MethodImpl(InternalCall). On the set accessor I use param: InAttribute and param: MarshalAs(BStr) together with MethodImpl(InternalCall). The param: target applies to the implicit value parameter, so the setter's parameter is now named value rather than pVal. That matters only to reflection-based callers that look up the parameter by name. A virtual extern property with InternalCall accessors should compile the same way the methods did, though I should check it against the toolchain in use. I also need to make sure DispIdAttribute is allowed on properties; it is.

Beyond this class, any code that calls get_productName, set_productName, get_messageCaption or set_messageCaption directly must switch to property syntax. Those call sites probably exist elsewhere in the project and still need a look. Other proxy classes in the same file may follow the same accessor-method pattern and may need the same treatment for consistency.

A test should check through reflection that productName and messageCaption exist as properties with readable and writable accessors. It should check that each property carries DispId 1 and 2 respectively, and that the accessor return value and parameter carry MarshalAs BStr, plus In on the setter's parameter. If a COM server is available, a round trip should set a string on each property and read it back, to confirm the dispatch binding still resolves.